The component removal code stores its repository in a local with the misspelled name `ccomponentRepository`. Similar view models use cryptic locals such as `vre`, `tre`, `preop`, `fea` and `xyz`. These names should say what they hold, so the persistence code is easier to read and review, with no change in behaviour.

In the component view model's removal path, the code fetches `ComponentRepository` through `BaseManager<...>.GetManager().GetFeature<IDirectoryCarbonFeature>().GetContext()` and keeps it in `ccomponentRepository`. It then calls `Remove(Entity)` and `Save()`, and raises the success event only after `Save` returns. The doubled "c" is a typo. It does not affect the program, but it makes the name look wrong next to the others. I will rename the local to `componentRepository` and leave the call chain, the order of calls and the try block as they are. The comment about the success event stays true.

The same cleanup is worth doing in the neighbouring view models. There I will give the repository, feature and token locals the name of the thing they hold, for example `variableRepository`, `topicRepository`, `publisherRepository`, `identityFeature` and `resetToken`. Every use of each local inside its method has to be renamed with it. No new test is needed, because this is a pure rename. Building the project, plus any existing remove and save tests, should confirm nothing else changed.